When running under the Visual Studio host process, the debug copy written to C:\xy.xml holds the raw XML, not the compressed/encrypted content that actually goes to the output file. This makes debugging misleading. The debug dump should match exactly what is written to disk.

Right now, after the closing ROOT tag is appended, the method checks whether the process name contains "vshost". If it does, it writes fileContent.ToString() straight to C:\xy.xml. Separately, it passes fileContent.ToString() through Manager.SetDataFile with _fileLogInfo.CompMethod and _fileLogInfo.CryptoMethod, encodes the result with code page 28591, and writes those bytes to the real file. So the debug dump and the real output differ whenever any compression or crypto method is set. Comparing the two, or inspecting the dump, tells me nothing about what was actually produced.

I'll call SetDataFile once and keep the result in a local. Both the debug write and the byte conversion then use that local. This also removes a second ToString call on a possibly large builder. The debug file is still written by File.WriteAllText with its default encoding, not ISO-8859-1. That probably needs a look if the encoded content contains non-ASCII characters. A test should check that, under vshost, the dump's text equals the string that is converted to bytes.